Every carrier export path (Paczkomaty, DPD, DeltaKurier, UPS, InPost Kurier, Patron Service, Apaczka) assumes the history object it receives is a HistoriaPp. Any other Historia implementation fails with an InvalidCastException when a shipment is recorded. Recording a shipment and its dispatch dictionary should work with any history implementation.

Right now, after a shipment is saved, this Paczkomaty exporter casts historia to HistoriaPp twice. The first cast is to call DodajList, which gives the ID that keys the stored messages and label. The second is to pass the history to IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania. The comment says it outright: any other Historia type throws at that point. The same pattern is copied into the other carrier exporters. So the exporters are tied to one concrete history class, even though they accept something more general.

I'd rather not keep the cast and guard it with a type check. That would just turn the exception into silently skipping the record. The better fix is to make DodajList available on the abstraction historia is declared as, and to have the factory method accept that abstraction. Then each call site simply drops the cast, and the comments about throwing go away. That change lives in the history interface and the factory, and I still need to check both. Every implementation then has to provide DodajList. The order stays as it is: the ID is set before ZapiszKomunikaty and ZapiszEtykiete.

A test should run an export with a non-HistoriaPp history and check two things: the returned ID is the one used to save messages and the label, and SetNadanie receives a record built with the matching dictionary.